Stopping a service that is in the middle of resuming (ContinuePending) goes through the path meant for paused services, even though a resume ends in Running, just as a start does. A stop issued during a resume should behave like a stop issued during a start: let the service finish coming up, then stop it cleanly.

The stop routine branches on the service's current status. StartPending waits for Running, calls Stop and waits for Stopped. ContinuePending is grouped with PausePending and Paused. Inside that group a nested check waits for Running when the service is continuing, or for Paused when it is pausing, and then the shared Stop follows. That grouping does not fit, because a continue ends in the same state as a start. Mixing the two cases forces the paused branch to carry an extra inner case, and whatever the paused path does after Stop then also runs for a service that has become Running. I have not confirmed what that tail does, so it still needs a look.

I will move ContinuePending into the StartPending condition and update the comment to say that both a start and a continue are allowed to finish. The paused group then covers only PausePending and Paused, and its nested check only waits for Paused. I am not adding another separate branch, because that would duplicate the wait, stop, wait sequence that already exists for StartPending. A test should check two things. A ContinuePending service is waited to Running before Stop is called. PausePending still waits for Paused before Stop.